A single melee swing or test strike damages a creep once for every creep collider it overlaps, so one hit counts two or more times against its health. Each attack should hurt a creep exactly once, so damage matches the formula.

A creep has two colliders. One is a feet sphere of radius 0.45 centred at y 0.45. The other is a capsule body centred at y 0.9. The player's melee box sits at height 1 and is 2 tall, so it overlaps both colliders, and the creep is hit once per collider. The combat test even scaled its expected loss and effect count by the number of enabled colliders. The world test's `Strike` helper places its hit at `at + Vector3.up`, which probably also reaches the feet.

I could deduplicate hits per entity in the damage code. I'd rather fix the geometry, so the hurtbox is the body and the feet only rest on the ground. That means shrinking the feet sphere to radius 0.2 at y 0.2, moving the melee box up to y 1.25, and cutting its height to 1.5 so it stops above the feet. `Strike` also moves up to 1.5. In the world test, a 5-damage pure strike should then leave `_currentHealth` at exactly 105, which pins down a single hit. The combat test should expect one formula hit and one effect. The jump hitbox is a 2.5-radius sphere, which probably still reaches the feet, so that path still needs a look.